The test file's comments point readers to jobs by number and to a jobs document in a shared folder, for example "Jobs 7 and 9". A reader without that document cannot tell which behaviour each test covers. The comments should describe the behaviour in plain words and stand on their own.

The header comment says there is a test for each job of ../shared/JOBS.md. Later comments name "Jobs 7 and 9" above the exit helper and "Jobs 10 and 11" above the buy helper. Those numbers mean nothing unless the reader has the document open beside the file. If the document's numbering shifts, or the file moves, the comments quietly become wrong. I'll replace each numbered reference with the behaviour it tests: car and bus exit for AssertExit, buying ammo and health for AssertBuy. The header will say the tests cover the jobs of the scripts.

I could keep the numbers and add the descriptions next to them. That still ties the file to the external list, so I'm dropping the numbers completely. I should search the rest of the file for any other "Job N" or JOBS.md mention so none is left behind. Only comments change, so the tests behave the same. The only thing to check is that the file still compiles and the suite runs as before.